At the end of the goodbye after losing a piece battle, the offered hand can't be clicked. The cursor's interaction is disabled there, so the player can never shake it, and the chapter never ends. The handshake should work even while the cursor is otherwise disabled.

WaitForHandshake enables the hand and hooks CursorSelectEnded to set a flag. It then waits until that flag is set. But by the end of the goodbye the InteractionCursor has its interaction disabled, so the click never reaches the hand and the wait never returns. I don't want to re-enable the whole cursor, because that would let the player touch everything else mid-sequence. The cursor already keeps a DisabledInteractionExceptions collection, so I'll add the hand to it for exactly the span of the wait. I'll remove it again right after clearing the callback and before disabling the hand, so the exception doesn't leak into later scenes.

One edge case still needs a look. If the coroutine is stopped mid-wait, the hand probably stays in the exceptions, which is no worse than the callback staying set.

A test should lose the chessboard piece battle and wait until the hand's CursorSelectEnded is set. Then it clicks the hand and checks that the cabin scene loads and FinaleCryptCompleted is recorded.